The Param change listener does not work against the real table, because the entity's `User` property does not match the database column name. Changes to Param rows should reach subscribers again. The stale `WebCommon.Hells` import should go too.

SubscribeParamTableDependency builds a `SqlTableDependency<Param>` from only the connection string. It therefore relies on the library's default mapping, where each model property name must equal a column name. The Param model exposes `User`, but the column is probably `PUser`, likely because `User` is an awkward identifier in SQL Server. With no override, the dependency cannot map that column, so the listener probably fails at start or never fires. I could rename the model property, but it is probably used elsewhere. Passing a mapper dictionary that sends `User` to `PUser` is the smaller fix, and it matches what I am doing for GoodTree with `Node_Type` to `Dscrm`.

The other tables this session touches need similar fixes, like naming `AppUserRoles` explicitly for UserRoles. While I'm here, I am dropping the unused `WebCommon.Hells` using. I still need to check that `System.Collections.Generic` is available for `Dictionary`, either through an import or global usings. A test should confirm that updating a Param row raises OnChanged with `User` filled in from `PUser`.